The splash/login flow in the Splash namespace uses names that hide what the values are. Examples are a local called intent1, a deserialized response called tmp, and the login payload called serverActionData. In the splash view, the controller field is called gameController. Readers of the sign-in path have to stop and work out what each one holds. The names should be clear, and behaviour should not change.

The controller reads the Android launch intent and falls back to "{}" when the "DATA" extra is missing. The login callback deserializes the response into an ApiBase. When error is false, it deserializes data into a GameLogin, passes its username to setSfsUserName, connects, and starts the Timer coroutine. Otherwise it opens MessageView with the message. The logic is fine, but the names are not. intent1 suggests there is a second intent, tmp says nothing, and serverActionData describes a GameLogin. I'm renaming these to intent, reply and login. None of them is used outside its own block, so the change stays local.

In the view, the SplashController field is called gameController. That name probably comes from a copy of a game-scene class. I'll rename it to splashController in every place it is used: the GetComponent assignment, the loadLoginScreen call, and the async null check and progress read in Update. The field has no access modifier, so it is private, and nothing outside the class should depend on it. I'll still check for serialized or reflective references. Behaviour must stay the same. A test, or a manual run, should confirm that a successful login still sets the SFS username and connects, that an error still shows the message, and that the progress bar still fills.